Two problems in the HTTP helpers. First, a page served gzip- or deflate-compressed comes back as garbage whenever the caller has not switched gzip on, and deflate is never unpacked at all, even though the GET helper asks servers for both. Second, posting a form to a page that answers with a redirect does not work: the POST should go to the address the redirect points at, including when that address is relative such as "/post". Both should simply work so callers get readable text and their forms land where the site intends.

The GET helper sets the Accept-Encoding header to "gzip,deflate" by hand. That invites compressed replies, but nothing unpacks them unless the caller's Gzi has AcceptGZIP set and the reply says "gzip". A server that sends gzip to a caller who never turned it on, or sends deflate at all, yields a compressed byte stream decoded as text. Rather than adding a DeflateStream branch beside the GZipStream one, I set AutomaticDecompression to GZip | Deflate on the request. The framework then both advertises and unpacks the encodings. The comment on the 200 case needs to say the reply arrives unpacked. The explicit gzip branch still sits there, and I need to confirm how it interacts with a stream that is already unpacked.

The redirect problem has two causes. The referer helper returns the response on a 302, and the POST path has a case 302. But HttpWebRequest follows redirects by default, so the helper only ever sees the final page, reached by GET, and the 302 branch never runs. Setting AllowAutoRedirect to false on that request lets the 302 reach the caller, and I'll say so in the summary comment. Once the branch runs, it passes the raw Location header to WebRequest.Create. A relative value like "/post" cannot be created on its own, so I resolve it against response.ResponseUri with the Uri(base, relative) constructor. An absolute Location passes through that constructor unchanged.

While in both helpers, I notice that a response with a status the switch does not return is simply dropped. It is neither closed nor returned, which leaves its connection held until collection and can stall later requests to the same host. I close it before falling out of the switch.

Tests should pin down the following. A gzip reply reads correctly with AcceptGZIP both true and false. A deflate reply reads correctly with AcceptGZIP false. The plain cases keep working. A local listener that answers a GET with a 302 to a relative "/post" should receive the POST at that path with the form body intact.